The listing of fixed-asset disposal reasons (CTA_InmovilizadosMotivosBaja) ignores the list of ids it receives. When a caller passes several ids and no single id, it gets every active row instead of just the requested ones. The listing should return only the active rows whose ids are in that list, and all active rows when no ids are given. That way callers that need a specific set get exactly that set.

Right now the WHERE clause only excludes rows with a fechaBorrado and then checks _lng_id. If _lng_id is above -1 it filters on that single id. Otherwise it falls back to " 1 = 1 ", so _lst_ids is never read, and the comment even says so. I'll keep the priority the same: a single id still wins. When _lng_id is -1 and _lst_ids is non-null with at least one entry, I'll filter with "id in (...)" and build the contents with Funciones.Formar_ContenidoIN_ParaConsultaWhere. A null or empty list must still fall through to " 1 = 1 ", because an empty IN would break the SQL.

Inventing my own string join is the other option. I won't do that, because the same helper and the same nested ternary are being used in the sibling listings for CTA_Inmovilizados and CTA_AmortizacionesCabecera, and matching them keeps the three consistent. The comment has to be updated so it says the id list is applied and that related companies and both filter lists still are not. A test should cover four cases: a single id overriding a list, a list returning only the active rows among those ids (soft-deleted ones excluded), a null list, and an empty list, which should both return all active rows.